The test helpers cannot yet drive a modal dialog that a form opens inside the test process. For example, a test cannot answer frmEdit after clicking btnAdd or btnEdit on frmMain. Separately, when a program run through the driver never exits, the test hangs for good instead of failing. Tests need to script these in-process dialogs, and a stuck program should fail with a visible sign.

Drive starts susTests.exe and calls StandardOutput.ReadToEnd before WaitForExit(60000). ReadToEnd only returns once the child closes its output. So a program that never ends blocks forever, and the timeout and Kill never run. I will start the read with ReadToEndAsync, wait with the timeout, and kill if the wait fails. Killing closes the stream, so output.Result completes. I will append "killed" to the output in that case, so the test's assertion fails and shows why, rather than passing or hanging. The CR stripping and the trailing-LF trimming stay as they are.

For the console's frmMain tests, frmEdit comes from ShowDialog on the calling thread. That call blocks until the dialog closes, so the scripted steps have to run on another thread. I will add a helper that starts Driver.Play(steps, writer) on a new thread, runs the action on the current thread, joins the thread, and returns the captured text normalised the same way as Drive. Driver.Play probably already takes a TextWriter; that needs a check. Running the UI on the test thread and the driver on a worker keeps every form on one thread. If the steps never close the dialog, the action never returns, so the tests have to end with a click that closes it. The tests should check the message-box text, a field's value, and the list rows after a reload.